The term lookup for the inventory sorting hint casts `sorting_mode_backup` to int, but it is already declared as an int. This redundant cast is noise and may draw an analyzer warning. The cast should go, and the hint text must stay exactly the same.

When the player sorts, this code saves `actor.inventory.sorting_mode` into a local declared as `int sorting_mode_backup`. It then sorts every inventory in the party and builds a key from "Inventory.SortingMode" plus that number. It uses the key to look up a `PELRILOR.Rpg.Term` in `DataBase.system.terms.commands`. The cast `(int)sorting_mode_backup` converts an int to an int, so it does nothing. It only makes a reader wonder whether the field is an enum or some other type.

Dropping the cast and calling `ToString()` on the local gives the same decimal string, so the key, the fallback when `term` is null, and the formatted message through "Inventory.SortingFormat" all stay the same. I am not changing how the mode name is chosen. The local's declared type is unchanged, so nothing else in this method depends on the cast. A quick check should confirm that sorting still shows the same localized mode name in the hint for each mode.